In the float and double encoding paths, the check for reversed IEEE byte order goes through a one-use local, doReverse, before the test. This is the same noisy pattern being cleaned up across the JMS client. The condition should be tested directly so the encoding code reads plainly, with no change in behaviour.

The 4-byte float path and the 8-byte double path work the same way. Each writes the value big-endian through byteStream and takes the result array. Each then sets a bool doReverse from thisFloatEncoding == ENC_FLOAT_IEEE_REVERSED, and if it is true calls reverse on the first 4 or 8 bytes. Last, each copies the bytes into dataBuffer at offset. The local is used only on the next line and holds nothing the comparison does not already say, so I will inline the comparison into the if in both places. I will keep the comment explaining that reversed IEEE comes from flipping the big-endian bytes, because it still explains the reverse call.

The comparison has no side effects and is evaluated once either way, so behaviour does not change. The byte counts passed to reverse and arraycopy stay 4 and 8. The matching trace-guard locals in the connection factory and message classes get the same inlining. A test should encode floats and doubles under both normal and reversed IEEE encoding and check that the bytes in dataBuffer are unchanged from before.